When a file is available locally, PoolManager calls its download callback immediately, inside the Download call. A bundle load calls back a frame later. Story mode scenes start their downloads in Awake, and their observers only register in Start, so a local load finishes before anyone is listening. Local downloads should call back on the next frame, just as bundle loads do.

Today both local-load paths in PoolManager mark dicFiles[path] as null and then, if a callback is given, call callback(path, param) synchronously. A scene that calls Download in Awake therefore gets its result before any Start has run. Any object that hooks in during Start misses the completion. The story stage has this pattern. I want the timing to match the bundle path rather than asking every caller to delay its registration, because callers cannot know which path they will get.

The simplest fix is to run the callback from a coroutine that yields one frame and then invokes it. PoolManager is a MonoBehaviour singleton, so StartCoroutine is available there. The dicFiles entry is still set at once, so Load works right after Download returns. Only the notification moves. Existing tests that assumed an immediate callback (MultipleMissionObject.Initiate, DownloadAll, the character manager's Initiate) need to advance one frame before asserting. A test should also show that the callback has not run before that frame.